When consolidating duplicate roles, a failure in any consolidate request leaves the busy indicator on screen ("Consolidate role …"), so the UI looks stuck even though the operation has stopped. The busy state should always be cleared when consolidation ends, whether it succeeds or fails. The error should still reach the caller.

Right now the method loops over the duplicate groups. For each one it calls SetBusy with the project name and type, then awaits Context.GroupClient.ConsolidateRolesAsync with all the role ids in that group. HideBusy sits after the loop. If any client call throws, the exception leaves the method before HideBusy runs, and the busy overlay stays up. The existing comment even says so outright.

I'll put the whole loop in a try with HideBusy in a finally. I considered a catch that calls HideBusy and rethrows, but it does the same job with more code. Swallowing the error would hide the failure from whoever awaits this method, so I won't do that. Groups already consolidated before the failure stay consolidated. That is unchanged, and only the UI cleanup is new. The comment should describe the new guarantee. A test should make ConsolidateRolesAsync throw partway through, then assert that HideBusy ran and the exception still came out of the method. A second test should cover the normal path, where HideBusy runs exactly once.